The settings section's setup code fills several dropdowns from local lists named items1, items2 and items3, so a reader cannot tell which list feeds which control without tracing each assignment. The move-media handler also names its folder picker copydialog. That is the same name as the main window's copydialog overlay, which the same handler shows during the move, so the two are easy to confuse. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same dropdown contents, same default selections, same move flow.

The settings section builds its dropdown sources in the constructor with throwaway names. items1 holds the three PTZ protocol strings and becomes PtzProtocol.ItemsSource. items2 holds the camera ids from "0" to "99", built by a loop from 0 while i is below 100, and feeds PtzCamId. items3 holds the four audio bitrates, "96k" through "256k", and feeds audiobitrate. Later the stored AudioSettingsBitrate setting is selected from that list. Nearby lists already have real names, comBaudRates for example, so these three stand out as the unclear ones.

The more misleading name is in the handler that moves the media location. It creates a System.Windows.Forms.FolderBrowserDialog called copydialog. A few lines further on, the same handler makes MainWindow.GetMainWindowReference().copydialog visible, and that is a different object, the progress overlay on the main window. Two things called copydialog in one method invite mistakes later. Someone could easily edit the local when they mean the overlay, or the reverse. The local is also not a copy dialog at all: it picks a target folder for MoveFile.

My plan is to rename these locals and change nothing else. items1 becomes ptzProtocols, items2 becomes camIds, items3 becomes bitrates, and the picker becomes folderDialog. I considered going further, for example using collection initializers or Enumerable.Range for the ids, but that would mix a behaviour-neutral rename with restructuring and make review harder. The main window's copydialog field belongs to another class and other code probably uses it, so I leave it alone.

There are a few edge cases to keep intact. The cancelled-dialog check, string.IsNullOrWhiteSpace on SelectedPath, must now read folderDialog.SelectedPath. The MoveFile call inside the try must take folderDialog.SelectedPath as its destination while the source stays the MediaLocation setting. The member accesses on the main window still have to reach the overlay field and not the renamed local. That is easy to check, because every one of them is qualified through GetMainWindowReference(). All the renamed variables are method locals, so no other file should need changes. Still, I'll do a quick search for items1, items2 and items3 in the rest of the file to make sure none is reused further down.

No behaviour changes, so a test only needs to confirm that nothing moved. It should check that PtzProtocol lists the three protocols in order, that PtzCamId has 100 entries from "0" to "99", and that audiobitrate offers the four bitrates and falls back to index 0 when no setting matches. If the folder dialog can be stubbed, it should also check that a cancelled picker leaves the media untouched.